On the member's "my try-out" page, the "Success" tab pages wrongly once a newer application is still waiting. Page two of the approved list should continue exactly where page one stopped. It should not skip or repeat approved applications because of waiting ones.

In Member_Shop_MytryItem the list is fetched with a "top 16 … not in (select top N ApplicationID …)" query. The outer query aliases HLShop_TryAppcation as a, but the inner skip subquery has no alias, and tag_sql is appended to both. Probably tag_sql refers to columns as a.Through. Inside the subquery, that a then binds to the outer row rather than to the subquery's own rows. So the skip set is not filtered by the tab: it counts every application of the user, including newer waiting ones, and page two's offset comes out wrong. The smallest fix is to alias the subquery's table as a too, so tag_sql filters it the same way. Rewriting tag_sql or the paging would touch more code for no gain.

The test should mark the member's existing applications approved, then add a waiting application dated a day ahead so it sorts first. Page two of tag=Success must then hold exactly one try row, the oldest approved item "序1-".